Downloading a device application to an EASY Starter device fails whenever one of the accepted ISM files, such as an empty PLC_BOOT_APP, has size 0. The rest of the application (for example USER_DATA) is then never written, even though writing the empty file itself succeeds. An empty file should be written like any other, and the download should go on. It should still not count as a real boot application or user data. Also, once a user aborts one download, later downloads on the same downloader must not be stopped by that old abort. IO-Link parameterization should address the terminal being iterated.

In DownloadIsmFiles, each accepted file goes through one condition: DownloadSingleFile must succeed and the file's Size must be greater than 0. The comment there says that when this fails, the whole download ends with false. So an application whose PLC_BOOT_APP is empty fails, even though DownloadSingleFile reports success for it. Any files that come after it are never written. This hurts Motec applications, which can carry an empty boot application next to real USER_DATA.

I want to keep two things apart: whether the write worked, and whether the file had content. The outer condition will only ask whether DownloadSingleFile succeeded. The size test moves into the branches that set nonEmptyPlcBootAppDownloaded and userDataDownloaded, so those flags still mean a boot application or user data file with content. One alternative is to skip empty files completely. But then the device might keep an old boot application, while the application says there is none. Writing the empty file makes the device match the application. Non-empty files with other names still behave as before. The IO_LINK_DATA dirty exclusion also stays as it is. I still need to check what reads the two flags later. An empty boot app now leaves its flag false on a successful download, and whatever depends on it has to handle that.

The abort problem is separate. Abort only sets Aborted, and nothing ever clears it. The comment says the flag is checked between file operations in DownloadIsmFiles. So once a user aborts, every later call to DownloadLforceProjectFiles on the same instance probably stops at the first check. I'll clear the flag at the start of DownloadLforceProjectFiles, next to where Notification is set. I'll also note in Abort's comment that the next download clears it. There is an edge case: an Abort that arrives just before a new download starts will be lost. I think that is acceptable, because Abort is meant to stop a download that is already running.

In ParameterizeSingleIoLinkDevice, the terminal is taken from terminalCapabilities.TerminalNumber in several places. That value is used for the permission check, the progress and error messages, and WriteBlock. The caller already has terminalNumber for the terminal it is iterating. I'll pass that in explicitly and use it everywhere inside the method. My guess is that the capability object's number does not always match the loop's terminal. Either way, relying on it spreads a second source of truth across four call sites. terminalCapabilities is still passed, because ChangeBackupMethodFromRestoreToBackupAndRestore needs it. The caller's note, that a failure on one terminal is only notified and the method still returns true, stays accurate.

The signature change touches only the single call site inside the IO-Link loop, and both are in this file. The comments around the size check must be rewritten: the old text says an empty file ends the download, and that is no longer true.

The test should download a Motec application that has USER_DATA with content and an empty PLC_BOOT_APP string. It should assert that Download returns true, using the log as the failure message, and that USER_DATA reads back as its content. That pins down both halves: the empty file no longer aborts the download, and a non-empty file still arrives. A separate check worth adding is a download after Abort on the same instance, which should run to completion.